Application startup in the SonoLab host is incomplete. The background startup task only runs the launch-on-startup checks and loads styles. It never prepares configuration, parses the command line, initializes services or starts the application. Unhandled exceptions on the UI dispatcher or elsewhere in the app domain are also not caught. Startup should run its full sequence in order, fall back to emulation mode when it is asked to, and report crashes instead of losing them.

Right now the startup Task.Run goes straight to an Invoke that calls ShutdownIfLaunchOnStartupIsSuppressed. Those checks read services and command-line settings, but nothing before them has initialized the cluster parameter, the instrument configuration or the registered classes. I'll run ParseCommandLineClusterParameter, Preinitialize and SetInstrumentConfiguration first, then ParseCommandLineParameters. The parameters come after the configuration because they override its defaults. Initialize goes through Invoke because it registers classes and resolves services, which probably needs the UI thread. If initialization starts a shutdown, I stop before the checks.

LoadStyles touches WPF resources, so it moves into Invoke instead of running on the pool thread. After the styles load I await Start. A SonoLabSwitchToEmulationModeException turns into RestartInEmulationMode and returns. AfterStart runs only when no shutdown began during Start. For crashes, I hook DispatcherUnhandledException only when UIHelpers.ShowUI is true, since Application.Current is used only in that case. AppDomain.UnhandledException I hook every time. Both handlers still need writing. Tests should check the order: parameters override configuration, no checks run after an early shutdown, and the emulation restart skips AfterStart.